Messages that page processes send to the main window are mishandled in several ways. A download whose address contains a ';' (for example a session parameter) is split into the wrong fields and never lands in the chosen folder. A script error whose description contains ';', or whose source is relative or empty, is dropped or throws instead of showing in the error window. Busy and navigate reports from a page arriving while no tab is current crash rather than updating that page's state. All of these reports should reach the right page intact.

Today RefreshNavigate, ScriptErrorManager and DownLoad all turn "@End@" into ";" and then split on ";". Any ';' inside a field therefore creates extra fields. A download address like page.bin;jsessionid=1 shifts the folder field. A description like "缺少 ';'" breaks the description apart and pushes the line number out of its field. The senders already build messages with "@End@" only, so the ';' substitution has no use. I will split on the "@End@" string itself with StringSplitOptions.None, which keeps trailing empties. The existing length checks (>= 5, < 3) then still hold for well-formed messages. I am also correcting the comments. DownLoad's fields really are name, address, folder, in the order Task.Add takes them, not url;name;cookies.

ScriptErrorManager builds a Uri from the source with the default constructor, which throws on a relative or empty string such as "e.html". Passing UriKind.RelativeOrAbsolute accepts those. I still need to check that whatever shows the source in the list displays the original text for a relative Uri.

SysShare.CurrentExe can be null. That happens when a blank-page tab with no process sits before a real page and the first tab is closed. The busy handler and RefreshNavigate then dereference it. The per-page state updates should still run, and only the bar refresh should be skipped, so I am adding a null check in front of the ID comparison rather than returning early.

Alongside this, the context-menu refresh and stop items currently act on CurrentExe. They should target the tab the menu was opened on.

Tests should pin down several cases. A download with a ';' in its address must be saved to the chosen folder. A script error must be listed for a relative source and for a description containing ';'. Busy and navigate messages sent while CurrentExe is null must still set ShowProgress, Url and CanGoBack on the page.